The filter classes are full of explicit casts, such as casting a facet's Selected collection to IReactiveNotifyCollectionChanged<int> or IEnumerable<Hand>, casting nested groups to ReactiveObject, or casting them to EditableFilterFacetGroup before calling BeginEdit. They make the code noisy and hide the real types. Strip these casts wherever the compiler already knows the right type, without changing what the filters do.

In the ScoreFilter constructor, the Selected collections of Withins, Ups and Downs are each cast to IReactiveNotifyCollectionChanged<int> before subscribing to Changed. Tie and Ranges are cast to ReactiveObject. Every subscription only raises a property change for ShortSummary. The handedness filters do the same kind of thing when they cast Selected to IEnumerable<Hand> before ToArray. BeginEdit casts Pitcher, Hitter and PitcherHitter to EditableFilterFacetGroup<IMultiGameAtBatEvent>. The casts are probably redundant because the declared types already expose these members. I need to confirm that Selected's declared type has a Changed observable and implements IEnumerable of the element type. I also need to confirm that Tie and Ranges have Changed, and that BeginEdit is reachable on the nested group types.

The catch is that a cast can change which member gets called. If a type hides Changed or BeginEdit with a new member, or implements it explicitly, dropping the cast could bind to a different member, or fail to compile. For BeginEdit this matters because a new method would skip the virtual override. I'll check each type's members before removing the cast. A test should confirm that changing Withins, Ups, Downs, Tie or Ranges still raises ShortSummary. It should also confirm that BeginEdit still reaches the nested groups.